The master page works out the current page name wrongly. At the site root it loses its leading slash. Under a virtual directory the prefix is kept when the request's letter case differs from the application path. The page name should be the same wherever the site is mounted. Pages.xml should also be released once it has been read.

Right now VirtualPath is ApplicationVirtualPath lowercased. At the root that is "/", so stripping it turns "/Default.aspx" into "Default.aspx". Under an application like "/app" there is no trailing slash, so the result keeps its leading slash. The same page therefore gets two different names depending on the deployment. The StartsWith check also compares the lowercased prefix against PATH_INFO in its original case, so "/App/..." is never stripped. I'll trim the trailing slash from VirtualPath, which leaves an empty prefix at the root. I'll also lowercase pageName for the comparison only, so the name keeps its original case after stripping. Whatever later matches pageName against the Pages entries probably expects the leading-slash form, and that needs a look.

The reader vDoc feeds xmlPages.Load but is never closed, so the underlying file can stay open between requests. Closing it right after Load is enough, because validation runs on the loaded XmlDocument and not on the reader. A test should request a page with a mixed-case path under a virtual directory and also at the root, and check that the name resolves to the same entry in both cases.